Several test classes that drive the app through the Entreprise space each log the firm user in the same way. They tap EntButton, build the password as "pass" plus the login's fourth character, optionally pick the firm, and wait for the profile page. Each class carries its own private copy of this, and the declaration tests even take the password as a separate argument that has to match the login by hand. Firm login for tests should live in one place, so the convention can't drift between classes and new tests stay short.

In the SEPA test class, a private Profile(fund, login, firm) calls Login with "EntButton", the login, "pass" + login[3] and the optional firm, then waits for ProfilePage. The same two steps show up elsewhere: the declaration tests' Declarations helper, the Open helper that goes on to a menu entry, and another Profile that also waits for the adherent's Mailto to load. Only the declaration helper is different, because it receives the password explicitly, so every call site repeats "pass1" or "pass2" next to "adh1" or "adh2". The duplication is the whole problem. No behaviour is wrong.

I'll add a protected FirmProfile(fund, login = "adh1", firm = null) to the shared AppDriver base, next to Menu. It does the Login and returns the ProfilePage from WaitFor, so callers that need the page, like the profile test that polls page.ViewModel, can keep using it. I'm not making it a shared version of the SEPA Profile's void signature, because returning the page is what lets the profile test's helper be built on it. In this class I delete the private Profile and rename the calls to FirmProfile, keeping the same arguments, and the firm matricule stays on for adh2 ("035107", "037107", "036107"). The adh1 calls drop the firm, as before. The default login of "adh1" matches the other helpers, so calls that rely on it keep working.

The edge case is the password rule. "pass" + login[3] only works for logins shaped like adhN with a single digit. That is the convention every caller already uses, and the summary on the new helper documents it. If Declarations drops its password parameter, every call site has to drop it too, including the adh2 one with its matricule. Open and the other Profile just delegate. While I'm touching those files, the places that call Mails(...) twice in a row can read the mailbox once into a local.

This is purely a test refactor, so what matters is that the existing tests still pass unchanged. The Job25–27 SEPA and moratoire scenarios, the declaration jobs and the profile tests should all still reach ProfilePage with the right firm selected. No new assertion is needed. A wrong password or a wrong firm choice would show up right away as a login that never reaches the profile.